The site manager's file-exists settings page reads and writes each server's per-direction rules by bare array positions 0, 1 and 2. Nothing on the page says which position means download, upload or server-to-server, so a reader has to guess, and any reordering of the rule slots elsewhere would silently put the wrong rules in the wrong dropdowns. I want this page to pick each rule set by its transfer direction, by name, so the mapping is obvious and stays tied to the direction definitions. Loading and saving should behave exactly as they do today.

The page does two things with a server's TargetExistRules. When it loads a ServerItem, it sets the checkbox from OverwriteGlobalFileExistRules and fills nine dropdowns from three rule entries. When it saves, it writes the nine selected indices back as TargetExist values. The "_fromlocal" dropdowns use entry 1, the "_tolocal" dropdowns use entry 0, and the "_fromServer" dropdowns use entry 2. The same three numbers appear eighteen times across the two methods, and nothing says what they mean.

That is the problem. The numbers are positions in a rule collection keyed by transfer direction, and the project already has a TargetType enumeration naming those directions. The link between "upload from local" and slot 1 exists only in this file's literals. If the rule array were reordered, or a reader mixed up which number means which direction, the page would still compile and quietly show and save the wrong rules. I want each index written as the direction it stands for, so the meaning can be read and a mistake shows up in review.

I plan to index with a cast of the enum value: TargetType.THIS_TO_ANOTHER for the from-local group, TargetType.ANOTHER_TO_THIS for the to-local group, and TargetType.ANOTHER_TO_ANOTHER for the from-server group. I considered adding local constants or a small accessor on this page. But that would create a second mapping from direction to slot, and that duplication is exactly the weakness I'm removing. Casting the existing enum keeps one source of truth. It also fits how the rest of the code probably indexes these rules, though I should check other call sites to see how they do it.

This is only safe as a pure refactor if the enum's numeric values are exactly ANOTHER_TO_THIS = 0, THIS_TO_ANOTHER = 1 and ANOTHER_TO_ANOTHER = 2. I have to open the TargetType definition and confirm this before changing anything. If the values differ, this same edit would swap rules between directions for every saved site. If they match, the code compiles to the same indexing and stored settings need no migration. I'll also check that the from-local dropdowns really mean uploads and the to-local dropdowns mean downloads, so the names I choose match what each group does.

There are some things I'm deliberately not changing. The comments note that an out-of-range stored value can't be matched by a dropdown item, and that a SelectedIndex of -1 casts to a TargetExist value with no meaning. Those concerns are about the values, not the slot indices, and fixing them is separate work. The load and save methods should stay structurally the same: the same guard, the same order of assignments, and the same group-state update after loading. No other file needs to change, since the enum already exists.

A test should load a ServerItem whose three rule entries all hold different TargetIsSmaller, TargetIsSame and TargetIsLarger values. It should then check that each dropdown group shows the values for its own direction. It should also change one dropdown in each group, save, and check that only the matching direction's entry changed in TargetExistRules. The other two entries should stay as they were. A separate check that pins the TargetType numeric values to 0, 1 and 2 would catch a future reordering that this page now depends on by name.